The test-case editor code has small bits of clutter that trip up readers and analyzers. There is a stray double semicolon, and the control-panel setup has needless casts to Control. Tidy these so the code reads cleanly, with no change in behaviour.

In the method that toggles edit mode, setting viewCertButton.Enabled to true ends in a doubled semicolon, which leaves an empty statement. It does nothing, but it looks like a typo and analyzers flag it. When the tab layout is built for a missing test case, tabControl and summaryPanel are cast with "as Control" before being added to or removed from splitContainer.Panel2.Controls. Both are probably already Control-derived, so the casts add nothing. I'll drop the extra semicolon and pass the fields directly. I'm not restructuring anything, because the goal is cleanup only.

One point needs a check. If either field's declared type weren't a Control, the cast might be doing real work, so I'll confirm both declarations before removing the casts. The same tidy-up touches other files: unused usings and locals, a renamed dialog variable, and named image indices. There is no behaviour to test beyond confirming the form still builds and shows the same layout.